Hero passive skills whose skill id has no level rows, or whose level is beyond the configured rows, crash battle setup in HeroUnit. A missing level config should degrade to no effect rather than throwing, so that one bad or incomplete config row cannot break a battle.

In HeroUnit, the passive-skill setup reads effectbase directly off the result of BattleConfigStore.GetHeroPassiveSkillLvConfig. That getter returns a config only when the skill exists and the level list is long enough. Otherwise, including level 0 with its null pad, it probably returns null. So dereferencing the result here throws a NullReferenceException. The store itself also indexes heroPassiveSkillLvCfgDict[skillId] after checking only heroPassiveSkillCfgDict. A skill with no level rows therefore throws KeyNotFoundException before anything returns. I'm adding a ContainsKey check on the level dictionary in both GetHeroPassiveSkillLvConfig and GetHeroPassiveSkillLvAddition.

On the HeroUnit side, I keep the returned config in a local and fall back to 0 for ecddUnitPropRate when it is null, rather than trying to validate skillLevel myself. The store already owns the bounds logic. A zero rate feeds into the later percentage or flat calculation as no bonus. A test should cover three cases: a skill id present in the skill table but absent from the level table, level 0, and a level past the row count. Each should give a zero rate without throwing.